Several problems in the Android Bluetooth LE service. Checking whether the connected device is a remote crashes when Android has not cached the device's name yet, even though we know the name we asked to connect to. Disconnecting with "forget device" still lets a delayed reconnect bring the forgotten device back. Turning notifications off on a characteristic actually turns them on, and indicate-only characteristics are never set up correctly. After a successful connect the bonding receivers stay registered. Stopping a scan can leave discovery running. The query reply can also be read before its bytes are stored. All of these should behave correctly.

IsRemote dereferences bluetoothDevice.Name and calls Contains on it. ConnectToDevice gets the device from GetRemoteDevice(address), and for a device built from an address alone Android can report a null name until it has cached one. So IsRemote throws right after a connect, even though ConnectToDevice was given the name. I'll keep that name in a private field when the device is picked and fall back to it only when Name is null. If neither a cached name nor a given name exists, it still throws, which is the same contract as today.

In Disconnect, oldReconnectAddress is copied before clearReconnect nulls ReconnectAddress, and the comment says outright that this lets a delayed reconnect restore it even when clearReconnect is true. That defeats "forget device". The copy is still needed for the case where we do want a later reconnect, so I won't drop it. I'll null the copy too inside the clearReconnect branch. I should check that the delayed reconnect path handles a null address without error.

The CCCD write always copies EnableNotificationValue. That means subscribing with notify false enables notifications, and a characteristic that only indicates gets a value it does not honour. I'll choose DisableNotificationValue when notify is false. Otherwise I'll choose EnableNotificationValue when the properties include Notify and EnableIndicationValue when they do not. A characteristic that supports both gets notifications. The descriptor is still assumed to exist, and both the API 33 and older write paths take the same byte array.

The finally block of the connect unregisters leBroadcastReceiver and lePairingRequest only when the final state is not connected. On success they stay registered. Those receivers exist only to serve this connect's bonding, so leaving them registered probably leaks them and risks duplicate registration on the next connect. I'll move the unregister ahead of the state check, inside its own try/catch that logs through Util.LogException, so a failed unregister cannot skip the GATT close and rescan that follow. One thing needs a look: the field may not be cleared afterwards, so a later connect's finally could try to unregister an already-unregistered receiver. The catch covers that, but it would be noisy.

StopScanning stops the LE scanner but does not cancel adapter discovery. Discovery that is still running interferes with connecting, and ConnectToDevice calls StopScanning first. Adding CancelDiscovery there is cheap, and it does nothing harmful when no discovery is active.

In the message handler for the preset/usage reply, QueryReceived is set before QueryBytes. A waiter in PerformQuery polling the flag can therefore see true and read the previous bytes. Storing the bytes first and setting the flag second closes that window.

Tests should pin down several behaviours. IsRemote should return correctly when the device name is not cached. Disconnect with clearReconnect true must not reconnect after the delay. A subscribe with notify false must write the disable value, and an indicate-only characteristic must get the indication value. After a successful connect the bond receivers must no longer be registered. A query must return the bytes of its own reply.